The device model code in the ZenbeFen.Components.CoDIA.DeviceModel namespace does not reliably resolve its imports from the CoDIA framework. Because our own namespace also contains a segment named CoDIA, imports such as the HART, EDDDataObjects and commissioning-support containers can be looked up under our namespace instead of the framework's, so the types these files depend on fail to resolve. Every file in this namespace should refer unambiguously to the external CoDIA framework.

This file declares DatasetSessionOfflineMenuContainer inside ZenbeFen.Components.CoDIA.DeviceModel, and its using directives sit inside that namespace block. C# resolves a name in such a directive by walking outward through the enclosing namespaces. Before it reaches the global namespace it finds ZenbeFen.Components.CoDIA, so the first segment of CoDIA.Extension.Frameworks... binds to our namespace rather than the framework's root. Lookups such as Extension.Frameworks.EDDDataObjects then run against our tree, where they probably do not exist, and the imported types go missing. The base class declaration already spells out global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOfflineSessionBase, which points to the same collision.

I'll prefix every CoDIA import with global:: so it binds from the root. This matches the base-class reference and leaves the directives where they are. Two alternatives exist. Moving the usings above the namespace declaration would also work, but it departs from the layout these files use. Renaming our namespace would ripple through far more code. The System import has no such clash, so it stays as it is. The same fix is needed in the sibling files in this namespace, the choice suppliers and the command supplier, each with the same list of CoDIA imports. Other files that are not in front of me still need a check for unqualified CoDIA references. The check to pin down is that the project builds and that each referenced framework type, such as the wizard containers and constraint attributes, resolves to the external assembly.